Before a firmware upgrade, the dialog compares the device's firmware version with the selected file's version. It warns about a downgrade or a same-version install. That comparison is wrong for some versions. For example, "2.0" against "1.12" is reported as a downgrade when it is actually an upgrade. The warning must follow real version order, or users get false warnings and miss true downgrades.

Right now the dialog strips the dots from both the device's FirmwareVersion and the version taken from the file name, then parses each result as a long. "1.10.0" against "1.9.9" comes out right only by luck of digit counts. "2.0" becomes 20 and "1.12" becomes 112, so a real upgrade is flagged as a downgrade. The same goes for "1.2.10" against "1.3.0". Flattening the string throws away where each part starts. Padding the parts to a fixed width would be fragile, so I'll parse both strings with Version.TryParse and compare them component by component. That also reads "2.01.05" as 2.1.5.

There are edge cases. Version.TryParse rejects a lone number such as "4" and strings with more than four parts. Those now fall to whatever the code does when the condition fails, and that path is unchanged; I should check that it is acceptable. Version also treats "1.0" and "1.0.0" as different, with the shorter one lower, so the same-version message needs exactly matching forms. The local-file scan in the view model and the cloud-version check both ranked versions the same flattened way. They have to switch too, or the file chosen as newest will disagree with this warning. Tests should cover "2.0" against "1.12", "1.2.10" against "1.3.0", equal strings giving the same-version message, and a real downgrade.